Saving or editing a payment voucher sometimes fails and leaves problems behind. When a save step fails and the method returns early, the database connection and its open transaction are never cleaned up. The uncommitted work and the connection hang around instead of being released and rolled back. Separately, updating a voucher that has no existing detail rows is reported as a failure, so users cannot edit such vouchers. I want both insert and update to release their database resources reliably and roll back on failure, and I want updates of detail-less vouchers to succeed.

Both InsertPaymentVoucher and UpdatePaymentVoucher create a SqlConnection, open it, begin a SqlTransaction and build a SqlCommand, then run several stored procedure steps. After each step they return -1 when the result looks wrong. None of these objects is ever disposed. On those early returns the connection stays open and the transaction is left neither committed nor rolled back until something else reclaims it. That can hold locks and drain the connection pool.

Rather than adding an explicit Rollback and Close before every return -1, I'll turn the three locals into using declarations. Disposing an uncommitted SqlTransaction rolls it back, and disposing the connection returns it to the pool. That covers every exit path at once, including exceptions, and needs no change to the rest of the method body. I'll add a short comment stating that the rollback depends on disposal, so nobody later removes the using thinking it is only cosmetic. Any explicit Commit already in the methods still runs before disposal, so successful saves are unaffected. I still need to check whether either method closes the connection or disposes something itself, but a double dispose is harmless.

In UpdatePaymentVoucher, the step that runs with only @PaymentVoucherId is probably the one that deletes the existing detail rows before re-inserting them. It treats Executed < 1 as failure. A voucher with no detail rows legitimately deletes zero rows. I'll relax the check to Executed < 0, which still catches a negative row count. Tests should check that updating a voucher with no details succeeds, and that a forced failure mid-insert leaves no partial rows and no leaked open connection.